The sample scenarios store the macropore soil layer under ScePFLayerName as a USCS code ("GW"), while the soil type should be held by its ID. The sample data, the data-layer test and the simulation setup should all agree on the ID form, so the macropore soil resolves consistently.

Right now the sample scenarios 41 and 42 set ScePFLayerName to "GW". The data-layer test asserts "GW" for scenario 42. The simulation test has to look the value up in tblSoilType by its USCS column, and it falls back to 0 when nothing matches. That lookup is a second way of naming the same soil, and a scenario that holds a plain ID would quietly become type 0. I'll store the soil type's ID instead. For the GW soil that is "1", since tblSoilType.FindByID(1).USCS is "GW". Then the simulation can read ScePFLayerName straight through CInt. I'm not renaming the column, because it is referenced elsewhere.

In this test the assertion on scenario 42's ScePFLayerName changes to "1". The surrounding assertions stay as they are, including the one that soil 1 is GW. That way the test still shows that "1" names the same soil the old code pointed to. Any other place that reads ScePFLayerName as a USCS code, such as a combo box bound by display text, probably needs a look.